A user who is granted the HOME page directly by user id, or through a group that is not their first group, should be able to open Setting/Home/Default.aspx after signing in, the same as a user granted through their only group. Such users are probably being turned away today, which forces administrators to work around the grant model. I want this behaviour pinned down by a site test.

I haven't yet confirmed where the page access check finds its grants, so that still needs a look. My guess is that it resolves a single group for the user, perhaps through something like QueryFld, which returns only the first value it reads, or that it matches SYS_PGMGRP.PG_GRPID only against group ids and never against the user id. The first would deny both cases I care about, and the second would deny the user-id grant. The data layer now has a shared Run helper behind GetDataTable, QueryFld and ExecuteSQL, so an access check that reads every matching row rather than one scalar should be easy to write.

The test sets up two users. 'nurse' belongs to no group and has a HOME grant keyed on the user id. 'clerk' belongs to G03 and G02, but only G02 has the grant. I insert G03 first in both SYS_GRP and SYS_GRPUSER so that a "first group only" lookup probably lands on the group with no grant. The SQL first deletes any earlier rows, so the test can be re-run. For each user the test signs in with guest123 and checks that the page contains id="userName", which proves the page itself rendered and not a denial or login screen.